The perk-list panel code for the captain is hard to read. It is full of redundant casts. Each perk lookup casts the GetComponent result to BasePerkScript and then applies a second "as BasePerkScript" to a value that already has that type. Integer literals passed to Rect, GUILayout.Width and GUILayout.Space are wrapped in explicit float casts. This noise buries the real conditions about perk level and perk points. I want the file cleaned up so it reads like ordinary C#. Its behaviour, layout and perk rules must stay exactly the same. Matching cleanups are going on in other GUI scripts in the project.

CaptainPerkList builds two arrays, arrActive and arrNotActive, from the children of the perk list. It then draws them in OnGUI-style code as styled buttons, with a detail column for the selected perk. Every place that reads a perk field uses the same pattern: GetComponent(typeof(BasePerkScript)), a hard cast to BasePerkScript, and then "as BasePerkScript" on the result. The numeric literals 180, 230, 14, 3 and 5, and the Rect constructor values other than 610 in the constructor, are each prefixed with (float).

The need is readability, not a bug. After the hard cast the expression is already typed BasePerkScript, so the trailing "as" does nothing. The (float) prefixes are also pointless. C# converts int literals to float implicitly for Rect's constructor and for GUILayout.Width and GUILayout.Space. Dropping these gives identical compiled meaning. The long conditions, such as Perkpoints > 0 together with PerkLevel < MaxPerkLevel and the captain-level check against PerkLevelAvailability, become much easier to read.

I keep the hard cast and drop the "as". The other choice would be to keep only the "as". The comment above the sorting loop says every child of PerkList must carry a BasePerkScript, or the cast fails on a null. Either form ends in a null dereference when the component is missing, because GetComponent returns null and both casts pass null through. So the failure mode does not change. The hard cast states the intent more plainly. I also considered caching the component in a local per iteration, or switching to generic GetComponent<BasePerkScript>(). Both are reasonable, but they go beyond a pure cleanup and touch more structure. I leave them for a later pass so this change stays easy to verify.

Edge cases to confirm: the short-circuit order in the Level up and Take Perk conditions must stay exactly as is. The comment notes that the button is only drawn when the earlier operands are true. Removing casts inside the parenthesised operands does not reorder anything, but I will re-check the parentheses carefully after editing. The "if (PerkSelected)" Transform truthiness test stays untouched. The list-style branching stays untouched too: taken versus not taken, Capt.level >= PerkLevelAvailability, and selected versus unselected. The RuntimeServices.op_Addition label building and the UnityRuntimeServices.Update calls stay unchanged.

The same cleanup style applies to other GUI scripts. ShipGUI2 has (object) casts on EqualityOperator arguments and (float)/(int) literal casts. LandMarks has ((Component)x).GetComponent wrappers. SpaceStationEncounter has a (UnityEngine.Object) cast before .name and (float) casts inside GUILayout.Space and Mathf.Round. For each of those I need to check that the cast really is redundant. For example, in SpaceStationEncounter, Mathf.Round(trainCost) is only equivalent if trainCost is already numeric and converts implicitly to float. That still needs a look at its declared type.

For testing, there is little to unit-test in immediate-mode GUI. The key check is that the project compiles cleanly. Beyond that, a manual pass in the perk panel should confirm the following. Active and inactive perks appear with the same styles as before. Perks above the captain's level show the not-available style but can still be selected. The detail column appears only after a selection. Level up appears only with a free point below MaxPerkLevel. Take Perk appears only with a free point and sufficient captain level.